Tidy up the width calculation in the talkstuffwidth Start method. It currently creates throwaway locals for the screen width and the NGUI pixel adjustment, and they make a short computation harder to read. The sizing behaviour must not change at all.

Start gets the UIWidget and then computes the widget width in several steps. It copies Screen.width into an int, divides that by 1.65 into a double, stores UIRoot.GetPixelSizeAdjustment(gameObject) in a float, and multiplies the double by that float. Each temporary is used only once, so it adds a name without adding meaning. The comment already explains the formula, including the 1650-to-1000 example. I can fold Screen.width straight into the division and the adjustment call straight into the multiplication, and keep dwidth as the one named value.

The arithmetic has to stay exactly the same. Screen.width is an int, so dividing by the double literal 1.65 still promotes to double, just as it did through iwidth. The float from GetPixelSizeAdjustment is still widened to double when it is multiplied into dwidth. The Convert.ToInt32 rounding step that follows is untouched. A check should confirm the widget width is the same as before for a few screen widths, such as 1650 at an adjustment of 1, and a width that lands near a .5 rounding boundary.